When the cheats' test localization is switched on, opening the Store is not clean: the pack timers' text no longer names any real pack, and the store appears to raise exceptions as it opens and updates. Testers use that mode to check every screen's text, so the Store must open and keep running without faults while it is on.

With StringUtils.m_TestLoc set, the localized strings change form. The pack timers probably resolve their pack from a name that passes through localization. Under test localization that name matches no pack, so the lookup comes back empty and the timer code fails, either when the store opens or on later frames. The fix belongs where the timer finds its pack. It should handle a name that matches nothing instead of assuming a match. I still need to look at which lookup it is and whether other callers make the same assumption. The current test, which checks that the "Super Pack" timer reads "04:59:", must keep passing with normal localization.

To pin this down, the test boots the game, turns on m_TestLoc, and loads "Store". It waits up to 300 frames for StoreProcess.StoreOpen, then runs 10 more frames so the per-frame timer updates also execute. Logged exceptions go to the console, so I redirect Console.Out into a StringWriter, which needs System.IO, and assert that the output has no "[Exception]". A finally block puts back the original writer and clears m_TestLoc, so a failure here does not leak into other tests.